The collision flash in OnCollisionEnter keeps its alpha values in two throwaway locals with unclear names, g12 and h12, which makes a simple fade-and-restore hard to read. The values should be written inline so the flash reads plainly. Behaviour must stay exactly the same.

When a collision's tag is "springcmissle", "springabullet", "bananabomb" or "springbbomb", OnCollisionEnter sets the renderer's material alpha to 0.8, waits 0.07 seconds, then sets it back to 1. The two values live in locals, g12 declared before the tag check and h12 declared mid-branch as an int. Neither name says anything, and the int only becomes 1.0f when it is assigned to c.a. Putting 0.8f and 1 straight into the assignments removes the indirection without changing any value. I am not adding named constants either, because each value is used once and sits right where its meaning is obvious.

Nothing else relies on these locals, since they are scoped to the method, and the tag check, the yield and the re-read of the material color stay the same. A test should confirm that hitting one of those four tags sets alpha to 0.8, then after 0.07 seconds sets it to 1, and that other tags leave alpha alone.